Several list endpoints each build the same paged query by hand: one row-numbered page of results plus a total row count. The copies can drift apart. I want every list to page and count the same way, with the same results as today.

Right now this handler builds its own SQL string. It numbers the rows with ROW_NUMBER ordered by gwycf.gwjdrq desc over the dm columns and the joined from clause, filtered by "where 1=1" plus strWhere. It keeps the rows between pageStartRow and pageEndRow, ordered by rownum, and appends a select count(*) over the same from and where. DbHelper.Query returns both results as a DataSet for JString.DataSetToDataGrid. Other handlers repeat this text with only the columns, table, filter and order changed. So I'm moving it into one private method on the class that owns pageStartRow and pageEndRow. That file probably needs a using for System.Data.

JImportData.JGetDataSet looks like it could do this, but it expects the where clause with its quotes doubled, and these filters aren't. Using it would change the filtering, so a small local method is the safer choice.

Each caller must pass its own order text unchanged, here "gwycf.gwjdrq desc". Callers that build the filter in a StringBuilder must pass its ToString(). A test should check that the page rows, their order and the total count all match the old output.